If a building is bought during management and then kept through a duty, pressing the return button on the assignment window afterwards still removes the building and refunds its price. A purchase kept past a duty should be final. Returning it later should change neither the cash nor the list of buildings.

Right now doNotBuyThis always acts on ManagmentManager.instance.getInfra. It removes that infrastructure from levelData.infrastructure, adds its price back through addCash, and destroys the matching object found in infastructureList. Starting a new level or duty leaves getInfra pointing at the last building bought, so a later click on the return button refunds a building the player has already kept. If getInfra is null, the removal would probably be harmless, but reading .price would throw.

The fix has two parts. First, when the game moves on, it clears getInfra and hides the AssignmentManager window. Second, doNotBuyThis returns early when getInfra is null, so a stray invoke with nothing pending does nothing. I prefer clearing the state plus a guard over only hiding the window, because the button can still be invoked programmatically.

A test should buy a police station, run through a deployment and a duty, and check that the window is inactive. It should then invoke Canvas/ReturnButton and confirm that the cash, the infrastructure count and infastructureList are all unchanged.